When the monitor writes its analysis record for one element and the record's key layout differs from what an earlier version stored under the same schema name, every other element's record under that schema is lost. For example, rewriting the record of wall 100 wipes the door's older record. Writing data for one element should leave the records stored on all other elements untouched and readable. This matters because monitored responses from earlier sessions disappear silently from elements nobody edited.

In the storage manager's write path, when the schema found under the name differs in keys from the data being written, IsKeyChanged returns true. The code then calls Schema.EraseSchemaAndAllEntities on the current schema and builds a fresh one with CreateSchemaByName. That erase removes every entity of the schema from the whole document, not only from the element being written. So an element whose record was written by an earlier version, with another field under the same schema name "模型监控数据", loses its data as soon as any other element is rewritten.

I considered erasing only the entity on the current element and rebuilding the schema. A Revit schema is fixed once built, though, and cannot be rebuilt under the same GUID while other elements still hold entities of it. The simpler fix is to keep the old schema alive and give the new one a new GUID, by setting SchemaNameGuidPair[schemaName] to Guid.NewGuid().ToString() before CreateSchemaByName. The cost is that two schemas share a name. I still need to check how the read path resolves a schema for an element. It probably has to find the entity on that element under whichever schema it actually holds, rather than trust the name-to-GUID map. Otherwise the door's old record becomes unreadable even though it still exists.

The test needs a document copy where the wall 100 and the door both carry an older-schema map field "获取的监控数据" with a Version of "0.9". It then writes a differently keyed record to the wall with the manager and asserts two things. The wall reads back "1.0.0". The door, through its own manager, still reads "0.9".